The Document entity has no place for an exam's suggestion text, and no way to reach the user who signs a document or the user it was submitted to. Plug-in forms like DalneTra need these to save and read back exam data. Without them that data cannot be stored or navigated.

The Document class in the SecondOpinion namespace carries scalar fields such as CSToolState, CSToolPixelSpacing and ShouldHide. Its virtual navigation properties are Patient, Referral, Author, Comments, Shares and DocumentType, which Entity Framework lazy-loads. There is nothing for a free-text suggestion. There is also no navigation to a signing user or to the user a document is submitted to, so forms that need those have to look users up by ID some other way. I'm adding a Suggestion string, plus Signatory and DocSubmitToUser as virtual User navigations, so EF can lazy-load them the same way it loads Author.

Document already has one User navigation in Author, and now there will be three. The mapping and the database probably need foreign key columns and explicit relationship configuration, so EF doesn't confuse the three. That needs a look in the model or mapping files.

Elsewhere, UnitOfWorkScope is now fully qualified as SecondOpinion.UnitOfWorkScope, presumably because the name became ambiguous. The new tests should show that a saved suggestion and both users read back through a fresh unit of work.